The "Copy Path" command on a library file document puts a move operation on the file-store clipboard instead of a copy. Pasting afterwards would move the file away from its original location. Copy Path should queue a copy so that the source file stays where it is.

ExecuteCopyPath takes the parameter as an IFileDocument. When it has a non-null Path, it builds a MoveOperation, adds that path to SourceUriList and hands it to FileStoreClipboardManager.SetOperation together with m_clipboard and m_storage. The doc comment says this is a move, which matches the code but not the command's name. A user who copies and then pastes would see the file moved. The fix is to build a CopyOperation instead, fill its SourceUriList the same way, and correct the summary comment. I am assuming CopyOperation has the same SourceUriList shape as MoveOperation, which the existing usage suggests, but I still want to confirm that.

The null guard on the document and its path stays as it is. If a separate Cut Path command exists, I should check it still uses MoveOperation. A test should run the command on a document with a path and assert that the clipboard holds a copy operation whose only source is that path. A second test should check that a null path leaves the clipboard untouched.